Asset bundle downloads always go to a fixed remote host. The download location cannot be configured per environment, so tests and local setups cannot serve bundles themselves. The base address for bundle downloads should come from the environment configuration, and the test harness should point it at its local server.

Today GetRemoteDownloadURL in AssetBundleData builds the bundle address from a hardcoded host, then appends "/bingo/asset_bundles/", the version, the platform and the bundle name. The test harness in Play already writes a BingoEnvironment.json into DataPath with serverBaseUrl and networkStatusUrl aimed at 127.0.0.1 on Port. Nothing in it controls where bundles are fetched from, so a test run would reach out to the fixed remote host.

I'm adding an assetDeliveryUrl field to the environment and having GetRemoteDownloadURL read it through VelrilixEnvironment<BingoEnvironment>.Instance. I'm keeping it separate from serverBaseUrl because asset delivery probably lives on its own host in real deployments. The value has no trailing slash, because the path that follows starts with "/". In the harness JSON I set assetDeliveryUrl to the same local address as serverBaseUrl. Still to do: add the field to BingoEnvironment and fill it in the shipped environment configs. A test should check that the download URL begins with the configured local address and keeps the existing path layout.